When a captured region reaches the right or bottom edge of the page bitmap, the last column or row of pixels is dropped. A region up to the image edge should capture every pixel in it. Otherwise edge changes go unseen and full-image captures come out one pixel short.

Before locking the bitmap, the code clamps the region's top-left corner into the bitmap, between 0 and Width-2 or Height-2. It also keeps the far edge at least one pixel past that corner. The far edge, though, is clamped to Width-1 and Height-1. Rectangle.FromLTRB treats Right and Bottom as exclusive, so a right edge of Width-1 covers columns only up to Width-2. The last column and row can never be locked, even for a region that exactly matches the bitmap.

The fix is to clamp the far edges to Width and Height, which is the largest exclusive bound LockBits accepts. I keep the existing clamp-and-Max form instead of intersecting with the bitmap bounds. The Max form already keeps the rectangle non-empty, as the comment above it promises, and an intersection could return an empty rectangle. With the corner at most Width-2, ul.X+1 stays within Width, so regions lying fully outside still lock a valid sliver.

A test should lock a region the same size as the bitmap and check that the capture probably covers all columns and rows. It should also check that a region running past the edges ends exactly at Width and Height.